Every level controller passes a float to LevelPatternEvent, and each one names it differently. This one calls it fBPMForEvent, others call it fWaitBeforeStrike, fTempoModifier or fDelayFactor. The candidate array also goes by arrPatternsToTest, patternPool, newList or aAttackPatterns. The varied names suggest different meanings. "Wait" and "delay" read as though a bigger number slows play, but the value is a speed multiplier. In W2L4LevelController the two locals should use the same names as the other controllers, so readers can compare levels. Behaviour must not change.

In this controller's pattern-generation region, a local float starts at 1.1f. Its comment calls it the speed passed to LevelPatternEvent, and the final else branch raises it to 1.2f. That branch is taken at any life other than 3 or 2, which the comment describes as one life. The same value goes into both strike events and the ordinary pattern event. The local is called fBPMForEvent, but it is not a BPM. It is a multiplier on how fast the pattern plays. The pattern array is called arrPatternsToTest, which suggests test scaffolding even though it is the live random pool given to GetRandomItem.

The root cause is naming drift across controllers that share one structure. I am settling on fSpeedFactor, because "speed" tells the reader that a larger value means faster play. "Wait" or "delay" would read the wrong way round. For the pool I am using arrPatterns, which keeps this file's arr prefix and drops the misleading "ToTest". I considered a shared constant or a helper in LevelController to build the event. I am not doing that. The values differ per level, and refactoring behaviour here is out of scope. A rename keeps the risk at zero.

Both names are locals inside one method. Their uses are the declaration, the 1.2f reassignment, the two strike returns, the three array assignments, and the final GetRandomItem call. I need to update every one so nothing still refers to the old names. The values stay as they are: 1.1f, and 1.2f in the else branch. The countdown logic and the pattern lists stay as they are. The existing comments already say "speed", so they still read correctly.

The same rename has to go into the other level controllers that drift, and some of those probably still need a look. Where a comment calls the value a wait or a delay, I will reword it to describe a speed. No test can tell a local rename apart from the old code. The best check is that the project compiles, and a behaviour test should assert that the life-1 pattern event still carries 1.2 and that the strikes at lives 3 and 2 still carry 1.1.